Several tests take the player through the unlocked portal to Front1910 by repeating the same portal-unlocking Lua line and the same walk target. Each copy can drift from the others if the portal name or entrance moves. The step should be written once and shared so these tests stay in agreement.

Right now the topological-sorting test unlocks Portal_X_Front1910 through Lua.Run and then calls WalkTo with the point (-3, 0, -3). Another test copies those same two lines to reach the level end. If the portal's name or position ever changes, every copy has to be found and fixed by hand. I will give WorldLevel, the base class that already owns WalkTo and the tap helpers, a protected static helper that does both steps. Then each test makes one call that says what the player does. WorldLevel needs the PixelCrushers.DialogueSystem using for Lua.

The behaviour must not change. The unlock has to happen before the walk, and the assertions that follow in each test stay as they are. So the sorting test should still reach CurLevelName "Front1910" with GameStatus Normal within its 20 s limit. The FX test should still see a LevelEndReadyEvent in the Start state. Other tests that reach Front1910 this way probably need the same swap, so I will search the test project for the Lua string.